In InfoPanel, the block that finds the top bar and turns off its pause state uses vague local names, `obj` and `tPanel`. They make it hard to tell what is being looked up. The locals should say what they hold, and behaviour must stay exactly the same.

This method cancels the pending "HideInfo" invoke regardless of scene, then checks that the active scene is not "MainMenu". It then finds the GameObject named "TopBarPanel", gets its TopBarPanel component, and calls DeactivatePause on it, checking for null at each step. The logic is fine. The problem is readability: `obj` says nothing, and `tPanel` is an abbreviation that sits close to the type name TopBarPanel without matching it. I rename them to `topBarObject` and `topBarPanel`, which tells apart the GameObject and the component it carries.

I considered collapsing the lookup, for example with a null-conditional or a cached reference. I'm not doing that. Unity overrides null comparison on UnityEngine.Object, so `?.` can act differently on a destroyed object, and caching would change when the lookup happens. Both null checks and the scene-name check stay as they are. Both names are locals, so nothing outside the method needs to change, and no test should notice any difference.